Across the add-in, return values that are never read get assigned to local variables. Examples are the Result from re-running Execute and the DialogResult from MessageBox.Show. These assignments trigger unused-variable warnings and clutter the code. The aim is to drop them without changing behaviour.

In the ChangeTextCase command, the Retry branch stores the return of _ChangeTextCase.Execute in a local Result called result, and nothing reads it. The two catch blocks do the same with MessageBox.Show, storing into DialogResult drres and DialogResult result, which are also never read. Analyzers flag these locals as assigned but unused. The outer catch's variable is named result, and the Retry branch uses that name too in a separate scope, which makes the code harder to read. The fix is to call the methods as plain statements. Suppressing the warnings or adding discards would keep the noise without adding meaning, so I prefer plain calls.

Side effects stay identical, because Execute still runs and the message box still blocks until it is dismissed. The same pattern shows up elsewhere: the renumber commands' Retry branches, Items.Add and Focus calls in the forms, Transaction.Start and Commit, Directory.CreateDirectory, and redundant ToString() on strings. I'll clean those up together.

No behaviour test is needed here. The useful check is that the build produces no unused-variable warnings for these sites and that the Retry flow still re-runs the command.